The tests each carry their own copies of the helpers that wait for a form and answer the file dialog a job opens. The folder export test answers Mono's file dialog by its internal type name and an "Open" button label, which is brittle and differs from how the other tests do it. The tests should share one way of answering forms and file dialogs.

Right now this test file has its own private `Quand`, which polls every 100 ms for a visible form that a predicate picks and then runs an action on it. The folder export test uses it twice. First it clicks `btExporter` on `FolderExport`. Then it waits for a form whose type name is "DialogForm", puts the output path into the single direct-child `ComboBox` that has the `DropDown` style, and clicks the child `Button` whose text is "Open". That ties the test to Mono's private class name, to the combo box being a direct child, and to an English label. Another test file already has a sturdier `Repondre`. It looks through the whole control tree for a modal form with an `AcceptButton` and an editable combo box, and it returns its timer so the caller can dispose it.

I'm moving `Quand`, `Controle` and `Repondre` into the shared `Attente` class as public helpers and deleting the private copies, including the inline timer in the plug-in test. In this file I keep `Quand` for the `FolderExport` click. I wrap `export.ShowDialog()` in `using (Repondre(sortie))`, so the timer is disposed when the dialog returns and cannot keep ticking into later tests. Two things still need a look. This file must reach `Attente.Quand` without its local copy. I also need to confirm that `FolderExport` has no `AcceptButton` together with a `DropDown` combo, or `Repondre` could answer it instead of the file dialog. The test should still pin down the exact tree text written to `sortie`.